The stock tests need two gaps closed. First, nothing checks the godown-wise stock list with last purchase rate as on a given date. It should report that day's quantity per godown, not some other day's. Goods of a batch moved to another godown should carry their original purchase rate there and not pick up the item's latest rate. Second, the track-number test creates its empty batch by writing straight into the batch table. Real batches are saved with a bill, in the login's shard, so that test should use a batch made the way users make one.

The stock scene already has the Bolt item bought in batches, and its closing value differs by date: 1000 on 15 May and 1200 on 31 May. So it is a good place to check the godown-wise query, GetAccountedQtyLocWiseWithLastPurchRate, which takes a filter, a grouping column, and a date. Until now no test ever called it with a date. I suspect that either the date is not applied to the quantity or the rate is taken per item rather than per batch. I still need to check the query itself. The tests should pin the behaviour either way.

To make the rate question matter, I move part of a batch. I add two ItRefDet rows on 26 May against batch T1, whose purchase rate is 5. One row is a sale of 3 out of the scene's location, and the other is a purchase of 3 into a new godown from VoucherBooks.Location(). Both use vctype '#57' and fill both the physical and the accounted quantity columns. I use raw inserts here because a transfer voucher would drag in far more setup than the point needs.

I compare each row as a short string made of a godown letter, the balance quantity, and the rate, sorted. That keeps the assertion readable and independent of row order. As on 15 May, only godown A should appear, with 20 at 6, and the transfer must not show yet. As on 31 May, A should hold 14 at 6 and B should hold 3 at 5. The B rate is the real check: the moved goods keep the rate of the batch they came from, even though the item's last purchase rate overall is 6. The test is strict about both the date and the per-batch rate.

The second test, TrackNumbersComeWithTheirBalanceEmptyOnesLast, currently inserts an ItRefMast row with no bill. Batches in practice are saved together with a voucher, and saving probably fills columns that a bare insert leaves empty, such as the bill link and whatever marks the login's shard. A lookup that filters on those would then miss the empty batch for the wrong reason, or find it only by accident. So I build a small journal voucher instead. It debits Trading by 1 and credits Cash by 1, and carries an ItRefMast row with track number T0, the bill's BillMastId, date 1 Jan 2090, the scene's location, and SDID "A". I save it through VoucherBooks.Save.

The existing assertions stay as they are. T1 alone still returns "T1:4.000", and the empty T0 batch should still come last in the full list. Now they hold for a batch stored like any other. The other test files are adding similar coverage elsewhere, but nothing in this file depends on them.